The "total games played" stat only goes up when the local player wins, so it really counts wins and ends up equal to the games-won figure. Every finished game should count as played, whether it is won or lost, so the profile stats read correctly.

Right now the game-over handler increments ProfileManager._totalGameplaying and saves it under the "TotalPlaying" key inside the branch that runs when the local player wins, right next to the _GamesWon increment. The comment there even admits that the total therefore counts wins and not games played. So a loss leaves the played count untouched, and any ratio of wins to games on the profile comes out wrong.

The fix is to move the played-count increment and its PlayerPrefs.SetInt out of the win branch. It should run once per game over, after the win block closes and before the interstitial ad call. _GamesWon and the 1vs1 win counters stay inside the branch. This is simpler than adding a matching increment to a loss path, and it rules out double counting. A test should end one game with a win and one with a loss and check that "TotalPlaying" goes up by one each time while "GameWon" goes up only for the win.